When a randomly drawn spawn score happens to equal the score at which the round's draw was made, the astronaut, whale, aurora or black holes spawn once, then spawn again every frame until the score changes. Objects jump position and duplicate cues fire. Each of these should appear only once per round, even when it spawns on the trigger score.

Each spawn coroutine in ScoreManager draws a target score into rand (or randlist for the black holes). It waits until scoreValue reaches that target, places the object, and sets its flag: AstroCheck, WhaleCheck, AuroraCheck or BlackHoleCheck. The coroutine then ends. My reading is that the caller restarts a round while the score still sits on the trigger value, and this probably resets the flag and draws again. If the draw lands on the current score, the object spawns again immediately. That would explain why the aurora and hole move and the whale cue repeats. I still need to confirm the exact restart condition in the caller.

The least invasive fix is to let each coroutine hold on after spawning until scoreValue differs from the score it spawned on. The restart then can't fire on that same score. For the black holes, the value to compare against is the last entry in randlist, at count - 1. I could instead track a "last round score" in the caller, but the wait keeps the logic local to each spawner. A test should seed Random so the draws equal the trigger score. It should then check that positions are unchanged across the round, that exactly one astronaut is active, and that exactly one whale cue is logged.